Zoom handling in this Unity script has clutter that makes it harder to follow. MyOnZoom computes two screen-corner world points that it never uses, and it recomputes the bottom-right point a second time for no reason. Start also has a redundant float cast. Please tidy this up without changing zoom behaviour, so the zoom math is easier to read and does less work per scroll.

In MyOnZoom I fill zoomOffsetPos2 by projecting the bottom-right screen corner (Screen.width, 0) onto the screen's RectTransform with RectTransformUtility.ScreenPointToWorldPointInRectangle. Then I also project (0,0) into zoomOffsetPos1 and (0, Screen.height) into zoomOffsetHeigth, and I make the same projection into zoomOffsetPos2 again. The deltaZoom scaling afterwards only reads zoomOffsetPos.x and zoomOffsetPos2.x. Nothing between the first and second projection changes the camera or the rect, so the second call writes the same value. Within this method zoomOffsetPos1 and zoomOffsetHeigth are probably never read, but I still need to check the rest of the method before I delete them. If that holds, I drop both locals, their projections, and the repeated call. That leaves one projection per corner that is actually used. I keep the first zoomOffsetPos2 call because deltaZoom depends on it.

In Start, the maxzoom expression casts both Screen.height and Screen.width to float. Casting the numerator is enough to force float division, so the second cast can go and the 1.625 example in the comment still holds. A test should confirm that deltaZoom for a given scroll and rect, and maxzoom for a given resolution, come out the same as before.